In the BuscarSala search grid, when the page runs with TipoBusqueda=lista, the header stops showing which column is sorted and in which direction. The asc/desc marker should appear on the sorted column in both modes, so users can see the current ordering.

In the header branch of the row-bound handler, I build a session key: "OrdenadoPorAnteriorLista" when Request.Params["TipoBusqueda"] is "lista", otherwise "OrdenadoPorAnterior". I use the session value stored under that key to find the column whose LinkButton CommandName contains it. The direction, though, always comes from the single "IsAscending" key. The code that stores the sort column probably writes only "OrdenadoPorAnterior", though I still need to check that. If so, the list-mode lookup returns null or empty, and no header cell gets its class. I will read "OrdenadoPorAnterior" in both modes. I could instead make the sorting code write a separate list key, but the direction is already shared, so a per-mode column key would just pair a column with someone else's direction.

The existing null and empty-string guards stay. BuscarTipoRecurso and BuscarEdificio use the same pattern, so they get the same fix. A test should sort a column with TipoBusqueda=lista and check that the matching header cell gets "asc" or "desc", and do the same without the parameter.